This page's code-behind wraps every business-layer factory call in an explicit cast to the interface it is assigned to. This happens for the announcement, the recruitment request (in several places) and the employee lookup. Those casts add noise, obscure the real types involved, and are the kind of redundancy that analyzers flag. I want these assignments to read as plain, typed assignments from the factories, with no change in what the page fetches or displays. The page should build cleanly and behave exactly as it does today.

Several methods in this page obtain business objects from static factories and immediately cast the result. GetNewAnnouncementsCount casts EssBLFactory.GetAnnouncement() to IBLAnnouncement. GetScheduledInterviewsByLoginUserDptID casts SetupBLFactory.GetEmployee() to IBLEmployee. Fetch, FetchCandidates, the employee-scoped schedule method and the department-filtered hiring method each cast RecruitmentBLFactory.GetRequest() to IBLRequest. No other file changes here, so the factories probably already declare those interfaces, or types implementing them, as their return types. That makes each cast a no-op conversion to the variable's own declared type.

My plan is to drop only those casts and keep the explicitly typed local declarations. I keep the declarations rather than switching to var, because naming IBLRequest, IBLEmployee and IBLAnnouncement at the call site documents which contract the page relies on. It also keeps the edit minimal. Before removing anything, I still need to confirm the declared return type of EssBLFactory.GetAnnouncement, RecruitmentBLFactory.GetRequest and SetupBLFactory.GetEmployee. If any of them returns object or some base type that does not implement the interface, the cast is doing real work and removing it breaks the build. In that case the right move is to fix that factory's signature, not to keep casting at every call site.

I deliberately leave the other casts in these methods alone. These are the (DataSet) cast and the "as DataSet" conversion applied to GetMaster(), and the (Label) cast on FindControl. Those methods probably return a general type, so the conversions are meaningful. Removing them would change behaviour for the "as" case, which yields null rather than throwing on a mismatch. Everything else in the methods stays as it is: the null check on lblLinkAnnouncement, the early return on an empty EmployeeID, and the calls made on each object.

Because the runtime objects and the calls on them do not change, there is no new behaviour to test. The key check is that the project still compiles, which proves each factory's return type converts implicitly to the target interface. After that, a smoke pass over the page should show the same output as before: the announcement count, the top jobs for a department, the candidates, and the scheduled interviews.